Saving a dictionary, such as upgrade levels keyed by name, through DataManager.Save and then reading it back with DataManager.Load does not give the dictionary back. Such collections should round-trip intact. Data stored under a key by a different type should still load as default, and that data's own type must never get built.

Today Rebuild handles primitives and arrays of primitives. For a ClassRecord it checks the type name against T, makes an uninitialized object, and sets each field from the member of the same name. A Dictionary<string,int> writes itself through ISerializable, so its record holds entries such as KeyValuePairs and a comparer, not its real fields. Setting fields does not give a working dictionary. Arrays of records also come back as raw records, not as built values. So I plan three changes. Types that implement ISerializable get built through their serialization constructor, using a SerializationInfo filled from the record. Record arrays get built element by element. Abstract or interface members, like the comparer, resolve to the concrete type named in the data, but only when the expected type is assignable from it.

Records can point back at each other, so I thread a map of already-built records through every call. The Load call site needs to pass a fresh map. Type.GetType needs care, and Rebuild must still throw on a name mismatch. The test should pin two things. A Dictionary<string,int> must round-trip equal. A Dictionary<string,Probe> saved under the same key must load as null, and Probe must stay unbuilt.